The in-race options window cannot be closed: it has no way to get back to the race. It also has no effects slider, and the weather has no effect objects, so turning effects off mid-race cannot be tried.

What I want is a Done button in that window that resumes play, an fx slider that works like the one in the main menu, and rain under the weather object that the fx setting can switch off.

Today the weather prefab is a bare "Weather" object with a WeatherController and an empty effects list. The race HUD's option window holds ToggleSteering, ToggleAcceleration and ChangeCamera, and nothing closes it. I give the controller a "Rain" child as its only effect. I add an "OptionsDone" button wired to the hud's "Pause" method, on the guess that Pause toggles the pause state and so resumes the race; I should confirm that. Then I add an fx slider to the same window.

The main menu builds its option sliders inline. I move that code into a shared OptionSlider helper so the race window uses the same bar, handle and "SliderHandle_fx" name, instead of copying it. The test should drag that handle to zero and then check three things: fxEnabled is 0, the rain object is inactive, and after ToggleSteering and Done the steering pref is saved with tilt steering off. The slider's fixed row position depends on the mode, so it could overlap the buttons. That is worth a look.